Digital waveforms can be observed through their descriptor, but they cannot take part in multi-sample operations the way observable collections can. The descriptor should support that too. Its observer filter should also keep ignoring non-data changes now that the change-type value for these is Metadata.

Today DigitalWaveformDescriptor only implements IOpObservable<DigitalWaveform>. Code that needs a type to be multi-sample therefore cannot use digital waveforms. ObservableCollectionDescriptor is gaining IOpMultiSample alongside IOpObservable, and I want the digital descriptor to follow the same shape. I will declare IOpMultiSample<DigitalWaveform> on the struct and check that whatever that interface requires is satisfied by the members the descriptor already has, adding any that are missing. A separate wrapper type would duplicate the buffer handling the descriptor already does.

The change filter at the bottom compares ChangeType against DigitalChangeType.Label. DigitalWaveform now raises DigitalChangeType.Metadata when Timing or PrecisionTiming is set, so the filter must compare against Metadata. Otherwise it fails to compile, or it treats timing updates as changes that matter to observers. I will update its comment to match.

Tests should pin down two things. Decomposing and then composing through the descriptor must keep every state. A Metadata change must be reported as not affecting observers, while a data change still is.